The dashboard's reclaimable-space figure is formatted by a local helper inside this form, not by the shared byte formatter the junk cleaner uses. The overview card and the cleaner can therefore show the same size differently. The space value on the overview should always match what the cleanup page reports.

The dashboard refresh takes the cleanup scan result and sets spaceValue.Text to Format(cleanup.TotalBytes). Format is a form-level helper, separate from JunkCleanerService.FormatBytes. Any difference in unit steps, rounding or decimal places between the two means the summary card can disagree with the cleaner's own totals for the same scan. The fix is to call JunkCleanerService.FormatBytes directly. That keeps one authority for turning bytes into text, so I am not tuning the local helper to match or keeping two copies in sync. The copy text still branches on TotalBytes == 0 just as before. Only the value string's source changes.

After this, I need to search the form's other files for remaining callers of Format. If none are left, I can delete it. If some remain, they probably deserve the same switch. I am inferring that FormatBytes accepts the same numeric type as TotalBytes, and the build will confirm it. A test should feed a known TotalBytes, including zero and a value just past a unit boundary, and assert that spaceValue shows exactly what FormatBytes returns.